Loading SRT subtitles drops entries. If the file uses LF line endings instead of CRLF, no cues are read at all. If the last cue is not followed by a blank line, that final subtitle is lost. Loading a second file through the constructor also keeps the previous file's cues mixed in, because the storage is shared. Each load should read every cue, whatever the line ending, and contain only that file's subtitles.

The parser runs the `unit` regex over the whole file text. That pattern requires a literal \r\n after the sequence number and after the timing line, and it ends each block's text with \r\n\r\n. So LF-only files never match, and a final cue with no trailing blank line is skipped. The comment above the `Matches` call already admits this. There is a second problem. `_list` is a static Dictionary, and only `setFilePath` clears it, so building a second `ReadSrc(path)` adds onto the old entries.

I'll make each \r optional. I'll also let the text group end either at a blank line or at the end of input. For the end-of-input case I'll use \z with an optional trailing newline. The lazy `[\s\S]*?` still stops at the first blank line, so cues stay separate. With ECMAScript options I need to check that \z is accepted. If it isn't, I'll fall back to an alternative that is. I could normalise the line endings before matching, but fixing the pattern keeps the change local.

The captured text will now include whatever terminator matched: CRLF, LF, or nothing at the end. Code that trims or uses `text` should be checked so it still behaves for each of those. For the constructor, I'll clear `_list` first, the same way `setFilePath` does, and update both comments.

Tests should cover a CRLF file, an LF file, a file whose last cue has no blank line after it, and two files loaded one after another. The last case should end up holding only the second file's cues.